The view-renaming helper reports the wrong result. When it settles on a numbered variant of the name, the caller is told the rename failed. When Revit refuses a name outright, for example as a duplicate, or anything else throws, the caller is told it succeeded. Callers need a truthful result.

Today the retry branch calls SetViewName with viewNamePrefix + nameAttempt and reads the name back. If it matches, it only breaks out of the loop, and execution falls through to the final comparison against viewNamePrefix + name. That comparison fails whenever a numbered variant was used, so a good outcome gets reported as a failure. In the other branch, SetViewName throws when the name is refused. The exception lands in the outer empty catch, and the method still reaches return true.

I'll return true directly when the read-back confirms the numbered attempt, since that is a genuine success. In the single-attempt branch I'll catch the exception locally, so the existing read-back check decides and reports the failure. That keeps one place for the mismatch handling, which probably returns false. The outer catch should then return false for anything unexpected, rather than pretend success.

Tests should pin down three cases. A duplicate name with numbering off should yield false. A duplicate with numbering on should yield true, with the variant name applied. An exception from reading or setting the name should yield false.